The test session starts the client on top of whatever earlier runs left cached or downloaded, so tests don't start from a fresh device. They should. Also, returning to the lobby between tests should reliably leave no dialogs up, so each new test starts from a clean lobby.

Right now the one-time setup guarded by sPort == 0 only picks a free port, sets TELNEZO_SERVER and starts GameServer on a background thread. Files from earlier runs stay in Application.temporaryCachePath and in the "download" folder under persistentDataPath. That probably means the client skips its patch step, or reads stale data, depending on history. The new data-driven tests, such as the GameDataManager setting and StringTable checks, should see what a fresh install sees. I'll delete both folders recursively, only when they exist, before the server starts, once per process.

When already in the lobby, the reset calls Dialog.ClearAndAllDialogClose. I'll switch it to Dialog.Clear, which is also what the rename test calls to tidy up. Whether Clear closes every open dialog still needs a look. A test should pin down that opening DlgCoupon or DlgCredit after the reset finds only the new dialog and no leftover message box.